When a context menu is shown and its inner control sits away from the origin of its parent, the corner marker must still be drawn in the control's own top-left corner. This needs a regression test so the marker cannot end up offset or missing without anyone noticing.

The existing tests probably exercise the corner marker only while the inner control sits at (0,0). In that position, control-relative coordinates and parent-relative coordinates are identical, so a painting routine that wrongly mixes in the control's Location would still pass. I want a test that tells the two apart, so that any such mix-up fails. This needs only a new test, with no change to production code.

The test uses the existing MarkerMenu and Render helpers. It shows a ContextMenu<MarkerMenu> at a small rectangle and then moves the InnerControl to a non-zero Location such as (20,10). It then renders the control and asserts two things: a pixel near the corner, (2,2), is black, and a pixel further in, (40,30), is not black. The second check guards against a marker that is drawn too large or at a shifted spot. Finally, the menu is closed so the test leaves no open popup behind.